The plugin's container setup hides several registrations behind separate, undocumented conditional symbols. Nobody can tell which of them a build should define, or why the code is excluded. The goal is one clearly explained switch for everything that does not belong in this build: the files-view grid item and project details providers, the identity cache credential store and the multi-memory language direction. The server project status update should always be available.

Right now the files-view grid item factory and the project details provider factories sit under FILES_VIEW. The identity-info cache credential store and the multi-TM language direction factory sit under SERVER_TRANSLATION_MEMORIES. The server operation list uses SERVER_OPERATIONS. None of these has a comment, so whether they should be defined is guesswork. I'll put all of them under one symbol and add a short comment at each site saying what is excluded and why. The fuller explanation goes in the csproj and README notes. The multi-memory direction, for example, needs a server memory client that can search across memories, and this one can't. One symbol means one thing for builders to check, which is better than keeping three names with comments on each.

This build must not define the new symbol, so I need to check the csproj DefineConstants. The old symbols should also go, so nothing depends on them silently. UpdateServerProjectStatusOperation becomes unconditional, and its status mapping has to match the local and server enums first (NotStarted, Archived to Cancelled, Pending to NotStarted). Tests should check that the container still verifies, that no IFileDataGridItemFactory is registered, and that each local status maps to the expected server status.